When a DL file's 16-bit distance counter rolls over, the two readers disagree with each other and with the truth. The quick summary read misses a rollover that falls in its first sampled gap or after its last sample. The detailed read shifts a first record whose raw distance is high, such as 40000, to a negative value. Both reads should report the true first and last distances.

In the quick read (ReadFile), wraps are counted by sampling every CHK_COUNT + 1 records and comparing each sample with i400chkdistance. That value starts at 0, so the first sample can never register a drop even when the wrap lies between record 0 and that sample. After the loop, the last record is converted with distancecnt straight away and is never compared with the last sample, so a wrap in the tail gap is lost too. A file of 100 records starting at 65500 probably has no samples at all, and its last distance comes out as 63 rather than 65599. I can seed i400chkdistance with mDriveData[0].Distance1. That record was converted with a count of 0, so it holds the raw value. Before converting mDriveData[1], I decode the last record once into the scratch ClsDriveData and compare it with the last sample. That still counts at most one wrap per gap, which matches how sparse sampling already works.

In the detailed read (ReadFileDetail), chkdistance also starts at 0. The existing comment says a first raw distance of 40000 is shifted to 40000 − 65536 = −25536 and the count becomes −1. I can seed chkdistance with the first record's own raw UInt16, taken at offset + TIME_SIZE + SPEED1_SIZE + SPEED2_SIZE, so the first record never shifts. A test should write 100 records from 65500 and check 65500 and 65599 from both reads. A second check should confirm that a 50001-second file still gives the right end time.